Joining a server sometimes hangs on the connection screen while files are being received. It happens when a served file's size is an exact multiple of the network packet size: the file never finishes loading, so the join never goes on. Loads from an earlier connection that are still running after the player returns to the main menu can also bump the progress count of the next join, throw errors, or start audio loading. A file entry whose hash is not a plain file name should be skipped with a log line, not used to build a cache path.

Network data arrives in chunks of at most MaxPacketSize bytes, and each chunk is copied into data at its offset. The last-packet check queues LoadAsyncNetwork only when offset + MaxPacketSize > data.Length. If data.Length is an exact multiple of MaxPacketSize, the final chunk starts at data.Length - MaxPacketSize, so the sum equals the length and the strict comparison never fires. The file is never decoded, completed never rises, and the connection screen waits forever. Changing the comparison to >= covers that case. A chunk that starts any earlier still fails the test, so no file finishes early.

The second problem is lifetime. ClearTable runs when the main menu loads. It resets completed to 0 and destroys the stored files, but work already queued on the thread pool, in loadingActions or in coroutines keeps running. When it ends, it increments completed for the new connection, and a cache read or write can fail because the state is gone. I don't want to try to cancel each kind of pending work. Instead I keep a static session counter that ClearTable increments, and each CachedFile records the value at construction in a field initializer. Stale work then checks loadSession == session before it counts toward completed or starts the LoadAudio coroutine. Exceptions from the cache read and write are swallowed only when the session has moved on, using an exception filter, so failures during the current join still surface as before. The finally blocks still run either way, and www is still disposed. The counter is a plain int read from several threads. That is probably fine, because ClearTable runs on the main menu callback and a stale read only makes a check lag by a moment, but it is worth keeping in mind.

Separately, the hash string from the file table is probably what CachePath is built from. A hash with characters that aren't valid in a file name, or one containing "..", should not turn into a path. While reading the table I check for both, log "Skipping file with invalid hash" with the path, and continue past that entry without creating a CachedFile.

For a test, the clearest thing to pin down is the boundary. I pad a texture the server sends so that what goes over the wire, the file plus its path, comes to exactly 32768 bytes. I clear the cache directory so that every file comes from the server, join a local server, and expect the join to finish. Afterwards the test reloads to the main menu, which also exercises the session reset, and restores the original texture.